The runtime names variable data types and statuses inconsistently: different code spells the same kind of value or state differently (VAR, idtText, ddtFloat, dose, isstDirty, iStatusGood and so on). Callers should use one clear set of names, so type checks match everywhere and the dataset status is derived reliably.

Here, when a parameter is turned into an instance variable, both the array branch and the scalar branch create it with InstanceDataTypes.VAR. The array branch uses InstanceVariableArray, parses arrLen and calls InitVariableArray(arrLen). What VAR is meant to convey is unclear. The value only ever arrives as a string through ValueStr, so Ascii from the consolidated set describes it honestly. The array branch must get the same type as the scalar one, or the same parameter would be typed differently depending on whether it has an array length. Nothing else in this method needs to change.

This is one part of a wider rename. Float, ddtFloat and dose become Real. tUint8 and dtNumeric become Int, and ddtDateTime becomes DateTime. Statuses map onto defaultData, invalidModified, validModified and allDataLoaded, including the legacy "0" to "4" status string mapping. Any remaining uses of the old names probably still need a search.

A test should pin down that BuildDatasetStatus returns the highest-ranked status. validModified must win over allDataLoaded whatever the order, and invalidModified in a block variable must outrank both.